The TypeInfos overrides in the SkyrimSE implementation classes resolve `Main` as an unqualified name. That is fragile. If some other `Main` is visible in the namespace or scope, the reference can bind to the wrong type or fail to compile. Every implementation should unambiguously reach the framework's game info.

Each implementation class, including impl_35e7_hkpShapeSharingUtil__Options__MustEndWithSemiColon, overrides TypeInfos with an expression-bodied property that calls `Main.GameInfo.GetTypeInstanceInfos(id)`. The call relies on `Main` resolving, through the enclosing `NetScriptFramework.SkyrimSE.Implementations` namespace, to the framework's `NetScriptFramework.Main`. C# looks in inner namespaces first. If a `Main` exists in `NetScriptFramework.SkyrimSE` or `Implementations`, or a nested type in this hierarchy is named `Main`, it shadows the framework one. The implementations are probably generated from game type names, so one named `Main` is plausible.

Adding a using alias per file would still depend on lookup order. Writing the fully qualified `NetScriptFramework.Main.GameInfo` is explicit and edits one line per file. I apply the same mechanical rewrite across every implementation file, decimal and hex ids alike, and leave the ids untouched. A build with a conflicting `Main` present should compile, and TypeInfos should return the same infos as before.